The NXP amplifier test that drives the APK over the network has three faults. It logs that it is waiting for the APK execute lock but never takes it, so concurrent tests can talk to the same device at once. The amplifier check masks a single hex nibble with 0x80, which is always zero, so it always reports that the amp broke out. And if the test fails or throws while the tone is playing, nothing stops the tone. The test should hold the APK lock for its whole run, read bit 11 correctly, and always stop the tone and release the lock on exit.

At present the method logs "waiting for APK execute lock..." and goes straight on to log the IP address and connect, with no lock taken. So the shared `_apklock` does not protect this test at all. The comment above the ADC check already says what goes wrong there: `adcChar8` is parsed from one hex character, so its value is 0–15, and `adcChar8 & 0x80` is always zero. `ampBrokeOut` is therefore set true on every pass, whatever the hardware does. Bit 11 is the high bit of that nibble, so the mask should be 0x08. I'll replace the stale comment with one that describes the corrected check.

For the lock I want it released on every path, including the early `return returnCode` branches and thrown exceptions. So I'll use `Monitor.Enter(_apklock, ref apkLockTaken)` at the point where the log line already says we wait, and `Monitor.Exit` in the existing `finally` only when `apkLockTaken` is true. A `lock` block would mean re-indenting most of the method around the retry loop. The ref-bool form also copes with an exception thrown during `Enter`. The `if (!apkLockTaken)` guard matters because that spot is probably inside the attempts loop. Without the guard, a second attempt would enter again with `apkLockTaken` already true, and `Monitor.Enter` would throw an `ArgumentException`.

For the tone, `tone_playing` already exists. I'll clear it right after the normal `STOP.Execute()` succeeds. In `finally`, if it is still true, I'll set the connect timeout, reconnect to `ipAddress`, and run STOP inside a try/catch that swallows errors, so cleanup cannot hide the original failure. This needs `ipAddress` moved out of the try block, and its declaration changes to a plain assignment. If we fail before the address is read, it stays empty. I still need to check that `tone_playing` is only set true after the tone actually starts, or this cleanup would reconnect to an empty address; the catch keeps that harmless either way. `myFeature` must also be in scope in `finally`, which I should confirm.

Tests should pin down several things. A nibble with the 0x8 bit set must not set `ampBrokeOut`, and one with it clear must. An exception thrown mid-test must leave `_apklock` free, so a second caller can take it. Multiple retry attempts must not leave the lock held after return. A failure after the tone starts must issue STOP.